The end-to-end suite never covers a master dismissing an apprentice from the setup screen's friend panel. A regression here could leave the server still counting the student, or leave the pupil still linked to its old teacher, and no test would catch it. A test should show that breaking the bond clears it on both sides.

The test file already drives the client through the setup panel for other features, and `Client.NewUserInLobby` takes a callback that gets the player and the world. So I can build the relationship before login. I create a pupil account, set its `TeacherUserId` and its `ATTR_TEACH_USER_ID` attribute to the master's `UserId`, and add the pupil to the master's `Students`. That way the invite panel opens showing one apprentice, "徒弟：1", and I don't have to script the request-and-accept flow.

The test then clicks `breakBtn` on the hero case. I add a short wait first because the grid probably fills in after the count label. It waits for the label to read "徒弟：0". After that it checks three things on the server: the master's `Students` becomes empty, which is polled with `Until` since the reply is asynchronous, and both the pupil's `TeacherUserId` and its teacher attribute return to 0. Checking only the UI would miss a server that cleans up the master's side but not the pupil's.